The shared status codes now call a freshly made record's status New, not Created. The document classes still use the old name, so they no longer line up with the shared codes. Every factory should mark new records with the current status and its docs should match.

In this text document the Create factory sets DataStatusCode to Created and its summary says so. Since the shared DataStatusCode now names that state New, I switch the factory and its comment to New. The alternative, keeping Created as a second name in the shared codes, would leave two names for one state. So I rename at each use. The same goes for every other Create factory in the documents namespace: items, item shops, mail, action skills, races, checkpoints and the evolution line, branch and goods classes. The entity classes' ResetModified probably now overrides a base member, so those need the override modifier. The INVALID instance casts -1 to LanguageCode without brackets around the -1. C# probably needs them to read that as a cast of a negative value, so I write (LanguageCode)(-1).

Behaviour should stay the same apart from the status name. A test should check that Create returns a text with status New and the given line id and language code. It should also check that INVALID still has EvolutionLineId -1 and LanguageCode equal to (LanguageCode)(-1).